The collision-handling methods in VehicleEffectsManager name their Collision parameter "obj". That name says nothing about what the argument is, so the chain from receiving a vehicle collision, through the one-frame wait, to placing the particle effect and logging the contact is harder to read than it should be. Give the parameter a descriptive name throughout. Behaviour must not change.

HandleVehicleCollision, WaitAndPlay and PlayCollision each take a Collision called obj and pass it along unchanged. PlayCollision reads obj.contacts[0].point twice. The first read places the pooled particle effect one unit above the contact. The second stores the raw point in a CollisionLog along with Time.time. The generic name hides that this value is a physics collision. I'm renaming the parameter to collision in all three methods so the value reads the same way wherever it travels. I'm not touching IsCollisionValid's own parameter, because its signature may live in a part of the file I'm not editing here.

This is a pure rename of private method parameters. No public API, serialized field or event signature changes, so subscribers and other files shouldn't need edits. I'll still check that nothing uses the old name through reflection or string lookups. The coroutine's one-frame delay, the round-robin through collisionEffect, the Vector3.up offset and the log contents all stay the same. No new test is really needed. Existing behaviour checks, such as the effect position being the contact point plus up and the log storing the raw point, should pass without changes.